The view-building code in TrackView2, and in the similar TrackView, StageView and MainView screens, is cluttered. Results of `view.Add` are cast to `DFElement` when no cast is needed. Back-button and start-button images are stored in locals that are never read. The screens should build exactly the same elements with only the code each line really needs, so the pattern stays easy to read and copy.

In TrackView2 the title bar is created with `view.Add` and cast to `DFElement` before it goes into `t`, which then receives the empty-stage child. Since `t` is itself declared as `DFElement`, the cast is probably redundant, assuming `Add` returns `DFElement` (worth confirming before I drop it). The back button is added through `view.Add`, cast to `DFImage` and stored in `b`. `b` is never used afterward, because the click delegate `ClickedBTBack` is already attached in the constructor. So I can keep the `Add` call as a plain statement and drop both the local and the cast. Either way the element still ends up in `view`.

I leave the `(TrackButton)` casts on the track buttons alone. Those results go into the `tbTracks` array and need the specific type, so removing those casts is not safe or in scope. Every `Rect`, layout and sprite path stays exactly as it is. The same pattern appears in TrackView, StageView and MainView, so I make the same cleanup there for consistency. Nothing changes at runtime. The best check is that the project still compiles and each screen shows the same bar, back or start button and track buttons, and that clicking them still works.